The whisper and community-menu guards compare Engine.Instance.SceneLogicType against GameMode.LoadingLevel. That is a different enum from the one the property holds. Other code compares it against SceneLogicType values. These checks should use the scene-logic type's own "no scene" value, so the failure message still appears when there is no active scene logic.

Two methods here bail out with a user-facing notice when the engine isn't in a usable scene. One is the whisper path, which adds the ChatWhisperFailed system chat. The other is CreateCommunityMenuByUserId, which creates the ChatMenuFailed notice. Both decide this by comparing Engine.Instance.SceneLogicType to GameMode.LoadingLevel. That is a GameMode member. Elsewhere the same property is compared against SceneLogicType.Combat, so the property's type is clearly SceneLogicType. Comparing it to a GameMode value is probably either a compile error or a meaningless check.

I'll switch both guards to SceneLogicType.None, the state where no scene logic is active, which is the loading-like state these notices are meant for. I'm not keeping a GameMode mapping or adding a cast, because that would hide the mismatch. I still need to check that None really covers the loading window and isn't also used somewhere chat should work. A test should drive SceneLogicType to None and assert that the whisper and community menu both show their failure notices, and that they don't under other types.